Three résumé jobs in the main window's scheduler code misbehave. First, the interview-arrangement mail window opens without knowing which résumé it is about. Second, deleting a résumé that has scheduled interviews can fail, or can skip some of its appointments. Third, the résumé's saved page and attachment folder under db\original_message are left behind when the name contains characters that get cleaned when the files are saved. Each job should work: the mail window carries the résumé, every matching appointment is deleted, and the stored files are actually removed.

In the handler that opens FrmMailSendMes with MailType.发送面试安排, the form gets its parent, the scheduler control and an empty body, but no résumé list. The mail window therefore has nothing to address or fill from. I'll wrap the single résumé in a ResumeCollection and hand it over through SharedResumeList. I expect the mail form reads that property, as it probably does for the other mail types, but that still needs a check.

In the delete path, the loop runs directly over SchedulerStorageControl.Appointments.Items and calls DeleteInterview on matches. DeleteInterview removes the appointment from storage, so the collection changes while it is being enumerated. That either throws or skips the neighbour of each removed item. Removing in a second pass would also work, but the smallest fix is to enumerate a new List<Appointment> copy and keep the matching test as it is: same ResumeId, and an InterviewEntity in the custom field.

DeleteResumeFile builds its paths from entity.Name. The fetch code saves files under ResumeEntityHelper.GetSafeFileName(entity.Name), so any name that cleaning changes never matches a file, and deletion silently does nothing because of the Exists guards. Both the .html path and the folder path must use GetSafeFileName. The same mismatch exists in the capacity calculation for the data upgrade, so that changes alongside; the upgrade code also checks Directory.Exists on the .html path instead of the folder. Names that clean to themselves still behave as before.

Tests should cover three things. Opening the arrangement mail yields a SharedResumeList containing that résumé. Deleting a résumé with several appointments removes all of them without throwing. Files written under the cleaned name, for a name with characters that cleaning changes, are gone after deletion.